DigitLabel's font size does not stay at the 28 the constructor picks. As soon as any bindable property changes, both labels jump to a size of -1. Digits should keep the intended 28 unless a caller sets FontSize explicitly.

Right now FontSizeProperty is created with a default of -1.0, and OnPropertyChanged runs Refresh for any property change. Refresh copies FontSize onto both inner labels. So the 28 the constructor sets on the labels survives only until the first property change. After that the unset FontSize of -1 replaces it. The existing doc comment even states this outright. The cleanest fix is to make the property's default the same 28 the constructor uses, so that Refresh always pushes a sensible value. The other option, having Refresh skip negative sizes, would leave two sources of truth. I'll also update the comment to describe the new default.

One edge case is a caller who explicitly sets -1. That is now their choice rather than a hidden default. The constructor's own assignment of 28 probably becomes redundant, and I should check it. A test should create a DigitLabel, change an unrelated property, and assert that both labels still report 28. It should also set FontSize to another value and check that it propagates.